The update check compares the installed and published version strings alphabetically, so "1.9" is treated as newer than "1.10". Users on 1.10 could be told to "update" to 1.9, or miss real updates. Versions should be compared numerically where possible.

Right now the update check reads the version attribute from the /app node into NewVersion. It then sets HasNewVersion by calling currentVersion.CompareTo(NewVersion) < 0. The existing comment already admits this is an ordinal string compare. Digit by digit, "1.10" sorts before "1.9", so the result is wrong for pairs such as 1.9 and 1.10. The fix is to parse both strings with System.Version.TryParse and compare the parsed values with <. That handles each component numerically and copes with differing component counts.

I use TryParse rather than Parse so a malformed or oddly tagged version doesn't throw. Such input would end up in the surrounding catch and hide the update. If either string fails to parse, I fall back to the old string compare, so behaviour for non-numeric versions stays the same. One edge case: Version treats "1.2" and "1.2.0" as different, with "1.2" less. Tests should cover 1.9 vs 1.10, equal versions, differing component counts, and an unparsable string taking the fallback path.